In the multi-file (join) dialog, reordering join fields does not reliably stick. If I select a field in the join field tab and move it down, then up, then down again, the moved row appears selected after each step. The next move, though, does not act on that row, so the joined report comes out in the wrong column order. Each move should act on the row that is shown as selected, and the order I end with should be the order in the joined report. The same should hold for the file list and extraction grids and their right-click menus.

After a move, the dialog reloads the grid with MsfDocumentLoad_JoinField and marks the moved row by setting Rows(ps2).Cells(0).Selected = True. The file info and extraction grids use the same pattern after their moves, and so do the mouse handlers that pick the row under the pointer before showing a context menu. Setting Selected highlights the cell but leaves the grid's current cell where it was. My guess is that the up and down handlers find their row from the current cell or current row, not from the highlight, but I still need to check that. If so, a second move works on the old row, not the one that looks selected. The data in appclass.cMDoc then drifts away from what the user sees.

The fix is to assign the grid's CurrentCell to that first cell instead of setting Selected. Changing the current cell also selects it in the usual selection modes, so the highlight stays and the grid's own notion of the active row now agrees with it. I could instead make every handler read SelectedRows or SelectedCells. That would touch more places, and it would still leave the keyboard caret in the wrong row. I'll apply the same change to all three grids, DataGridView1, DataGridView2 and DataGrid_JoinField, both after moves and in the HitTest handlers, so the context menus act on the clicked row as well.

The test should drive the real UI. It saves two single-field definitions from Sales, one with Amount and one with Quantity, and picks both through the file select dialog. It then sets the action to join-sum, switches to the join field tab, selects row 0, and clicks Down, Up, Down, then Sum. Finally it asserts on the header of the resulting sheet, which should read "Region|Quantity|Amount". A single Down would not catch the bug. Only a repeat move after the reload shows whether the next action follows the visible selection. The compound windows have to be closed in a Finally block so a failure doesn't leak state into other tests.